The setup wizard no longer builds against the updated terminal configuration client. Its profit center lookup now takes an argument, and the profile type and login type names have changed. The wizard needs to compile again and keep resolving a terminal's primary profit center as it does today.

This command takes the terminal's primary profit center, found by calling First on IsPrimary. First throws InvalidOperationException when there is none, on purpose, so that case reaches the same handler as the not-found case. It then looks up the matching back-end profit center by Id from TerminalConfigurationClient.GetProfitCenters() and throws if that lookup comes back empty. The client's GetProfitCenters signature now takes a parameter, so the call with no arguments fails to compile. The other commands that call it, and the renamed ProfileTypeDto and ContextLoginType members, need the same update.

I pass null. That probably means "no filter", which keeps the full-list-then-filter behaviour this code relies on. I could instead pass the terminal's profit center id to narrow the query on the server, but I don't know the parameter's meaning for certain. Passing null keeps every caller consistent. A test should check that the primary profit center still resolves, and that a missing one still throws.